The backup history can only record a run as running, succeeded, errored, paused or failed. Runs that get cut off partway or that exceed their time limit cannot be told apart from ordinary errors. They need their own statuses, shown with proper Vietnamese labels in the report.

The BackupStatus enum declared beside BackupReport holds Running, Success, Error, Paused and Failed. The switch that turns a status into display text gives Vietnamese labels for those five. Any other value falls through to the default branch, which returns status.ToString(). So if some code recorded an interrupted or timed-out run today, it would have to reuse Error or Failed. Or it would cast a number and get the raw number back as text. Now that backups can run on a worker thread through BackupService.RunInBackground, a run that is cut off or runs too long is a real case worth naming.

I add Interrupted and TimedOut at the end of the enum. The existing members keep their values, which probably matters if history is stored by number. I give each one a label: "Bị gián đoạn" and "Quá thời gian". The default branch stays for out-of-range integers. Code that sets these statuses, and any filters or colours keyed on status, still need a look. A test should check both new labels, and that an undefined integer still comes back as its number.